The pickup scripts, along with many others in the project, still use the old networking names: the RemoteCall attribute, MessageInfo, ConnectionManager, RpcTarget and ObjectUtility. The rest of the codebase is moving to the Photon networking API names. Mixing the two sets won't compile or line up, so PickupItemSimple should use the current names and keep behaving exactly as it does now.

PickupItemSimple marks PunPickupSimple with [RemoteCall] and takes a MessageInfo. It checks the game object through ObjectUtility.HHLCGFNKGKH and computes transit time from ConnectionManager.PLFJKNJLOJA minus info.BMGLGACMCBI. It sends the pickup through RpcTarget.AllViaServer. Other scripts are switching to PunRPC, PhotonMessageInfo, PhotonNetwork, PhotonTargets and Extensions, so this class has to match them or it stops agreeing with its neighbours. Only the type and attribute names change here. The member names, such as HHLCGFNKGKH, PLFJKNJLOJA and BMGLGACMCBI, are unclear to me, but I keep them exactly as they are because the other files do the same.

No logic should move. The inactive-object guard, the resetting of SentPickup, the respawn delay minus transit time, and sending via the server so the sender also gets the call all stay as they are. The one thing to watch is that the RPC name string "PunPickupSimple" still matches the method once the attribute is PunRPC. A quick check should confirm that picking up an item hides it for SecondsBeforeRespawn minus transit time. It should also confirm that an inactive item ignores the call. The remaining scripts in the project probably still need the same renaming.